Some local variable names in the sensor-data code mislead the reader. In the session list, the value called `epoch` is really a tick count. The colour-graph array is named `colorSeries`, which reads like the `ColorSeries` property it feeds. Names should say what the values hold, so the code stays easy to follow and review. Runtime behaviour must not change.

In SensorDataViewModel, the loop over `sessions` calls each item `epoch`. But the comment says the session id is used directly as DateTimeOffset ticks at UTC+0, and the value goes straight into `new DateTimeOffset(..., TimeSpan.FromMinutes(0))`. "Epoch" suggests Unix seconds, which is wrong here, so I'm renaming it `sessionTicks`. In the colour-graph setup, the local array holding graphRed, graphGreen, graphBlue and graphYellow is named `colorSeries`. It is passed into GetChartSeries, and the result is assigned to `ColorSeries`. The two names differ only by case, yet one is a palette and the other is the chart output. Calling the array `lineColors` matches the comment about line colours.

These are pure local renames: no signatures, formatting or culture handling change. The readable title still uses "F" with CultureInfo.CurrentCulture. The companion view model gets the same treatment: `sessionStart` becomes `readingTime`, since it is taken from DateTimeOffset.Now for each batch, and `sensorDataType` becomes `sensorRecord`. No test should change outcome. At most, existing chart and session-title tests should keep passing unchanged.